When input is piped in, every frame runs as fast as possible, including the frames of a wait command, so a scripted wait finishes instantly instead of lasting its real duration. Piped scripts should still process each line immediately, but a wait should take real time.

Right now the loop sets realTime only when stdin is not redirected. With piped input it blocks on lines.TryTake with an infinite timeout and never sleeps, because the sleep is gated on realTime. The waitFrames countdown goes through the same unthrottled path, so a wait in a script ends in microseconds. Meanwhile nextFrame keeps growing by 1/60 s per frame whether or not anyone sleeps.

I'll decide per frame whether to pace it: paced is true when realTime holds or waitFrames is still above zero, checked before the decrement. I can't simply turn realTime on for piped input, because line frames should stay fast. The catch is nextFrame. If it keeps accumulating during fast frames, it ends up far from the actual clock, and the first paced frame would sleep the wrong amount. So unpaced frames rebase it on DateTime.UtcNow, and paced frames add to the previous value. A test should check that a piped wait of N frames takes about N/60 seconds and that the plain lines around it don't add delay.